When an NCF sequence is distributed by cashbox, the per-cashbox sequence is looked up again on every pass of the validation retry loop. That means repeated database calls for one value. The lookup should happen once per sequence, so issuing an NCF does less redundant work.

Inside the foreach over sequences whose CurrentSequence is at most FinalSequence, there is a while loop that keeps running until validated is true and counts attempts with validateCount. On each attempt, if ncfSequence.DistributeByCashbox is set, it awaits ncfModel.GetCashboxSequence(cashbox_code, ncfSequence.Id, type). None of those arguments change inside the loop, so every retry probably gets the same answer and just costs another round trip. I'll move the lookup above the while loop and use null when DistributeByCashbox is false. Each sequence then still gets its own cashbox sequence.

The null branch that compares validateCount with validateLimit still runs. Before, a later retry could find a row created in the meantime; now it cannot. I still need to check whether that window ever mattered. If the rest of the loop reads fields from cashboxSequence after another component has changed them, those values could now be stale, so I'll check that too. A test should confirm that GetCashboxSequence is called once per sequence when DistributeByCashbox is true and not at all when it is false.